Several test classes carry their own private copies of the same helpers. One looks up a feature by its label. Another saves the map as a package through "Save map as" and reopens the saved file. Some also hand-build GeoPackage point geometry blobs or run raw SQL. The copies have already drifted apart in small ways. The test suite should keep one shared version of each helper, so that a fix to how tests save, reopen or find features lands in every test at once.

This test class defines a private FindFeature, which scans Map.Instance.GetFeatures for a matching label. It also defines a private SaveAndReopen, which drives the menu through Save map as with package export. That helper asserts "The map was saved.", taps button1 and checks that main_title reads the name plus ".gmmp". At least two other test classes repeat both helpers almost word for word. One of them routes the title check through its own MainActivityTitle. The same one also writes the GP point blob by hand with a BinaryWriter and has its own Exec for SQL. I could push these helpers into a base class, but the tests are plain xUnit classes that take an AppSession. A static helper class pulled in with using static lets the existing call sites stay unchanged.

For this file, I delete both private methods and add using static WelvaZo.Tests.TestMaps. The shared class must then expose FindFeature and SaveAndReopen with the same signatures. SaveAndReopen should keep this file's exact menu steps and assertions, so behaviour stays the same. I still need to check that nothing in this file refers to the helpers in a way that makes the unqualified names ambiguous. The existing tests that save and reopen, and then look features up by label, should still pass unchanged.